The shelving retry logic in the mobile view model hard-codes the retry limit of 3 in two separate places. Those copies can drift apart, or drift from the limit defined elsewhere for cached shelving payloads. The limit should have one named source of truth so every retry path uses it.

In the shelving flush loop, two failure branches both increment shelvingGroup.ShelvingAttempts. Each then re-enqueues the group into cachedShelvingActions only if the count is still below a literal 3. Otherwise the entry is dropped, as the nearby comment notes. Because the number appears twice, changing the policy means finding both copies. Other code that reasons about attempts, such as whatever builds or persists a CachedShelvingPayload, may hold its own assumption about the limit.

I'll put the limit on CachedShelvingPayload as MaximumAttempts and compare against it in both branches. It belongs to the payload type because ShelvingAttempts is stored on the cached entry. I keep the strict less-than comparison and the increment-before-check order, so with a value of 3 the behaviour is unchanged: an entry gets three attempts and is dropped after the third failure. The comment that mentions "makes it 3" should probably be reworded to refer to the constant. A test should pin both branches to the constant: an entry at MaximumAttempts minus one is dropped after one more failure, and an entry below that is requeued.